This data-access code, which loads the XiaoHSJyk item lists for a site (including the ByKos variant), still converts its JSON with the old LrConvert helpers. Much of the codebase has already moved to the BelnoRix conversion helpers, so every unmigrated call keeps two parallel conversion layers alive. I want these loaders moved to the same helpers as the rest. Their results must not change. Each item should keep the same autoid, templateid, created, updated, jypz and jypzName values and the same site id as session id. A failed or unreadable reply should still leave the previous list untouched.

Three methods here follow the same pattern. Each fetches a reply and throws a tagged exception if it gets nothing. It then parses the reply text into a JObject with LrConvert.ToObject and clears the target list on SwtTask. Next it walks jsonObj["data"]. For each entry whose "data" member is present, it parses that member again. The member's ToString() gives JSON text whether it arrived as an embedded object or as a JSON string. The loop then reads the "jycs" array. Every element becomes a ModXiaoHSJykItem or ModXiaoHSJykByKosItem, with its string fields filled through LrConvert.ToString. The first two methods use _siteid as the session id, and the third uses its siteid parameter.

Nothing here is broken on its own. The problem is that this file still depends on LrConvert while neighbouring code already calls BelnoRix. For example, the right-click menu code parses with BelnoRix.ToJObject, and the robot matching logic is moving from Value2Int and Value2Bool to BelnoRix.ToIntZero and ToBool. As long as this file holds on, LrConvert cannot be retired, and conversion rules can drift between the two helpers. So I'm swapping each parse for BelnoRix.ToJObject and each field read for BelnoRix.ToObjectString. I'm keeping the surrounding control flow, the per-template try/catch that logs and skips bad templates, and the existing explicit JObject casts. The casts are harmless even if ToJObject already returns JObject.

I could instead read the tokens directly with Value<string>() or ToString() and skip a helper entirely. I'm not doing that. Calling ToString() on a null JToken throws, and LrConvert.ToString probably tolerated missing members such as an absent "jypzName". Routing every read through one shared helper also keeps these loaders consistent with the rest of the migration.

The edge cases are the ones the comments promise. Missing fields on a jycs entry must still give the same value as before, probably an empty string. I still need to check what ToObjectString returns for a null token or a JSON null, and that it matches LrConvert.ToString. The second concern is more serious. The comments say the list is cleared only after the reply is fetched and parsed, so an unreadable reply keeps the old items. That holds only if ToJObject throws on bad text, as I assume LrConvert.ToObject did. If ToJObject returns null instead, Clear would run before the null dereference on jsonObj["data"] and wipe the list. I need to confirm this before relying on the swap, and guard the null if it comes to that. The same question applies to the inner "data" parse. There, a null result would surface inside the per-template try as a skipped template rather than an exception, which still needs a look too.

Outside this file, other call sites are moving in the same way. Once the last ones are done, the remaining LrConvert references in the project need a look to see whether the helper can go. I'm leaving the error message keys and SwtTask's list handling as they are.

A test should feed a reply with two templates, one whose "data" is an embedded object and one whose "data" is a JSON string. It should assert the resulting items, including missing-field entries, and check that templateid comes from the outer entry. It should also seed the list, feed unparseable text, and assert that the seeded items survive. Finally, it should include a template without "jycs" and check that the others are still loaded.